The data-set loaders carry explicit numeric casts that add nothing, such as casting a byte read to UInt16 or a header value to float. They clutter the loading code and trip redundant-cast warnings. They should go, with loading results exactly as before.

In the volume setup, sizeGLX multiplies parW by encoderFactor after casting encoderFactor to float. In the pixel loop, the byte from br.ReadByte() is cast to UInt16 before it is stored in val. Both casts look redundant. A byte widens to UInt16 implicitly and without loss, so dropping that cast changes nothing. The float cast on encoderFactor can go only if encoderFactor is already a float or an integer type. If it is a double, the product becomes a double and no longer assigns to a float field. I still need to check its declaration before removing the cast.

The same cleanup applies in the sibling loaders. There, results of Decipher2ushort are assigned to float step variables, and a float is compared against UInt16.MaxValue. These widen implicitly too, assuming Decipher2ushort returns a ushort, which I should confirm. The point is to keep behaviour identical rather than restructure the arithmetic. A test should load a known dataset and pin down sizeGLX, the step values and the stored voxel bytes as unchanged.